The scripted shop run stops at the age check that comes before any paid currency purchase. A run cannot pick a birth year and month on the age view's two picker wheels and get past the registration's answer. So the paid currency's lines are never reached, and nothing checks what the store does after the age check. The scene needs to support that whole path: a year and month chosen on the wheels, registration sent and its answer popup closed with OK, then a paid line pressed. That lets the shop test follow a paid purchase through to the store's reply.

The shop scenes already build the age verification view. ShopWheel fills each wheel's content with one child per entry, each with a Text and the picker item type, for the month and year counts taken from the view's constants. Every item keeps the default local position, so they all sit on top of each other at the content's origin. Selecting an item the way a player would, by scrolling the picker to it, probably relies on where that item sits in the content. With every item stacked at the same spot, scrolling to item 31 should look no different from scrolling to item 0, and the view would probably read back the wrong year or month.

I'll place each item one line below the one before it, at -i times a fixed line height kept in one constant, set to 40. I could add a layout component to the content and let it arrange the items, but whether that layout is rebuilt during the headless frames still needs a look. Setting localPosition directly doesn't depend on that and is plainly visible in the scene code. The exact height matters less than the items being evenly spaced and in order. The new selection input finds the picker's items as the direct children of its content, in order, so the spacing has to follow that same child order.

The registration also answers through the common popup, using the view's SUCCESS_POPUP_ID and FAILUTE_POPUP_ID constants (that is the view's own spelling). Neither popup is registered yet, so the OK press at PopupController/CommonPopup/Button1 would find nothing. I'll register both with ShopCommonPopup, the way the bought popup is. The test should check the order of events: the birth POST returns 200, a CommonPopupTransition follows, and the paid currency purchase popup comes after it. It should then check that the store's refusal leaves nothing received or granted.